The bitmap comparison in Flit counts every byte of each row, including the stride padding after the pixel data. Padding is not part of the image, so it should not count toward the difference. Otherwise two images with the same pixels could fail to match, depending on width.

Today CompareBitmaps locks both images as 24bpp RGB, copies the raw buffers and walks every index, adding to diffCount whenever a reference byte differs from the test byte. Each row is padded out to the stride. When the width times three is not a multiple of four, the buffer holds bytes that belong to no pixel. Their contents are probably not guaranteed, so they can add to diffCount even when every pixel matches. The doc comment even says that padding is counted.

I prefer to keep the single flat loop. I add one condition: a difference counts only when the offset within its row, i modulo the stride, is below Width times three. I use Math.Abs on the stride because a bottom-up bitmap can report a negative one. The doc comment has to change to say that padding is excluded. The test should use a 10-pixel-wide image, which has 30 pixel bytes and 2 padding bytes per row. It saves two identical images and asserts that they compare equal at the default similarity of 100.